InsertTask returns 0 for a failure, including a null personTask, and it also returns 0 for a successful update of an existing TASKID. Callers cannot tell the two apart, so real errors pass silently. Failures should reach the caller instead of being swallowed.

Today InsertTask upserts by TASKID and returns rowinsert, the number of rows inserted, so an update yields 0. The catch block takes any exception, formats a message string that nothing uses, and falls through to return rowinsert. A failure therefore looks exactly like an update, and the cause is lost. A null personTask is caught the same way. I keep the method's int contract for the insert/update distinction and make only failures leave the method.

I could return a sentinel such as -1 or log the message. A sentinel would still be silent for callers that only check for 0, and logging alone changes nothing for them. Rethrowing with a bare throw keeps the original stack trace. I leave the unused message line alone. The summary comment and the catch comment need to say failures are rethrown. Callers that relied on getting 0 probably need a look. A test should check that a null personTask now throws, and that an update of an existing TASKID still returns 0.